The XmlElement class refers to its line-position type through an alias named n22D4, which tells a reader nothing. The type's real name should be used wherever it appears, so the field, the constructor and the public Position property are readable without looking the alias up.

Right now the file aliases Dalronia.Xml.LineInfo as n22D4. The protected position field, the n22D4.Create(reader) call in the constructor and the public Position property all use that alias. It is not clear why the name is what it is. It makes the code harder to follow and gives nothing back. Because the alias points at the same type, swapping in the real name changes no behaviour. Position still returns the same type, so callers are unaffected.

I could drop the using directive altogether. The file is already inside namespace Dalronia.Xml, so LineInfo would probably resolve without it. But I'd rather keep an alias named LineInfo so the lookup stays explicit and the change stays small. It also protects against a clash with another LineInfo, for example one from System.Xml. That clash still needs a look before the alias could be removed. Nothing else needs to change, since no other code uses the alias. A build that compiles is enough to check the work. An existing test of Position's line values would confirm nothing moved.